The bandwidth gauge panel is hard to manage. "Remove all" leaves some gauges behind or fails part way. Right-clicking a gauge gives no way to remove just that node. Saving a session does not record the gauges on screen. Removing a node by its address does not take its gauge away cleanly. Monitor threads can also keep the program running after the window closes. I want each displayed gauge to be removable on its own and all of them at once, saved with the session, and stopped properly, so the tool closes and reopens in a clean state.

The remove-all routine walks FlowLayoutPanel1.Controls from index 0 upward and calls each gauge's own remove handler. Every removal shifts the later controls down one slot. So the loop skips every other gauge and then reads past the end, and each bad step lands in the per-item Try. Walking the collection from the last index down to 0 leaves the lower indexes valid as the gauges go. That is simpler than taking a snapshot array first.

The session save and the remove-by-address code share one older assumption. Each casts the gauge's child controls to Infragistics UltraCheckEditor and takes the key from Mid(Temp.Name, 5). The children of a ucBandwidthGauge are probably not check editors, so the cast throws and the Catch swallows it. As a result no slot is matched and nothing is saved or removed. Each gauge is already named after RouterInfo.RouterName_IPAdd when it is created, so I can read FlowLayoutPanel1.Controls(X).Name directly. Removal has a second problem: it clears ThreadRun and IPInterfaceCheck by hand and then calls RemoveAt(X). That copies work the gauge's own remove handler already does, and the comment says that handler also stops its monitor. So I call btnRemove_Click on the gauge instead. After that call the outer and inner indexes no longer point at live controls, so I leave the sub right away. Only one gauge should match a given address, so nothing is lost by stopping there. The inner X2 loop stays in both places, which means the name check repeats once per child. That is harmless, but it is worth a later look.

For single removal, the gauge's GrpbxMain needs its MouseUp wired to Object_RightMouseClick when the gauge is created. The comment says that handler reads the key from the control's name and offers "Remove Node". So the group box needs a name with the "grpbx" prefix followed by the gauge's key. I should confirm that this prefix matches what Object_RightMouseClick strips. The monitor threads are foreground threads, both the one started here and the one restarted from the gauge's pause button. Making them background threads stops them from keeping the process alive after the form closes. The gauge's own restart path needs the same setting.

Tests should add three gauges and check that remove-all leaves the panel empty with no exceptions. They should save a session and check that each displayed gauge's address is written. They should remove one node by address and check that only its gauge goes and its monitor stops. Right-clicking a gauge should remove just that node, and closing the form while monitors run should end the process.